When the service starts and checks its XML schedule file, it registers the integration entries for the old service types: nota fiscal, product validity and price research. The scheduler now runs price-research update, price-negotiation research update and sale-price remarking. The file should hold an entry for each of those three, with the default time, so each thread's next run can be tracked.

Right now the startup check reads the defaultTime app setting. For NotaFiscal, ValidadeProduto and PesquisaPreco it calls IsIntegrated, and if the name is missing from the XML it calls AddIntegration with the parsed default. Those names no longer match the service types. The TipoServico enum now has AtualizacaoPesquisaPreco, AtualizacaoPesquisaPrecoNegociacao and RemarcacaoPrecoVenda, which are the three threads that get scheduled. It also has two Processar entries, and I don't think those need their own schedule entry here. With the old names the file gets entries no thread reads, and the real threads have none.

I'll keep the same check-then-add pattern and switch the three names to the new enum values, stored by their ToString. Writing them through the enum keeps them matched to what the threads look up. Existing XML files may still hold the old entries. Nothing here removes them, so stale nodes probably remain unless other code deals with them. A test should delete the XML, start Main, and check that each of the three new names has a node whose ProximaExecucao matches its schedule.